Print layouts fail to load when the linesBetweenHeaderBody app setting holds more than a bare number, for example a value followed by a semicolon and further text. Every place that reads this setting should accept such values and use the leading number as the header-to-body gap.

Right now this file reads linesBetweenHeaderBody with int.Parse applied to the raw app setting, and the result goes into headerGapLines. Once the value carries a semicolon and extra text after the number, int.Parse throws a FormatException. That aborts the settings block partway, so every setting read after it in the same block, such as rateWidth, totalWidth and qtyWidth, is never assigned. The fix is to split the string on ';' and parse only the first part. I prefer that over int.TryParse with a default, because TryParse would quietly drop the number the user configured. It also keeps the old behaviour for a plain value, since a string with no ';' splits into itself.

Two other print classes read the same key the same way, into linesBetweenHeaderBody and linesBetHdrBody, so they need the same change. A missing key still throws, now at the split rather than in int.Parse. An empty first part before the ';' still fails to parse, so that needs a look. A test should check that "2" and "2;anything" both give 2.